When reading the saved connection mode, path and port from SetForm fails after the query has started, the data reader stays open on the shared connection. Later database work may then misbehave. A failed read should close its reader so the connection stays usable.

This method builds a LanDNCSysDat from the first SetForm row. It declares the OleDbDataReader inside the try block. If anything throws after ExecuteReader returns, the catch block can't reach dDR1. It only reports the error through Msgbox.ErrMsgBox and returns the partly filled settings. The reader is left open on objCon, which is probably shared with other callers. Sibling code reading SetFtpServer has the same gap, and the probe readers elsewhere are never closed either, so I'm handling this pattern consistently.

I'll declare dDR1 as null before the try and assign it there. In the catch I'll dispose it when it isn't null. The null check matters because ExecuteReader itself can throw before anything is assigned. I'm not wrapping the whole body in a using block. That would restructure the success path, and I'd first want to check how it closes the reader today. A test should make the read fail after the reader opens, then confirm that objCon still runs a further command.